The CDA adaptor code that builds shared health summaries is hard to read and review. Locals have opaque names like p, d, i, im1 and dT1s to dT3s. Some lines do nothing: unused locals, a doubled null check, and a long-hand copy of a nullable date. One comment makes a cross-reference that may not hold, and the pathology helper's name does not say that it returns a file path. I want the same file tidied, and the save methods and medication directions code elsewhere made consistent with it. Generated documents must come out exactly as they do now.

The conversion code works, but it is hard to follow. In the method that builds diagnoses and interventions, procedure, Diagnosiss and Histories are copied into dT1s, dT2s and dT3s, which only alias the same lists. The results then collect in i, im1 and p. When I compare the later `Count > 0` checks with the assignments to Procedures, MedicalHistoryItem and ProblemDiagnosis, I have to keep working out which letter means which list. CreateMedications has the same problem with im and d. The immunisation loop reuses p as its loop variable, and p also names a Prescription in the next method and a string parameter in CreateEventDetails.

My plan is to rename, not restructure. I drop the dT aliases and loop over the parameters directly. The three result lists become procedures, medicalHistoryItems and problemDiagnoses, the loop variable becomes immunisation, and the synopsis parameter becomes clinicalSynopsis. In CreateMedications, d becomes frequencyAndInstructions, because it holds the frequency and instruction text without the dose. The same local in the save-and-directions code elsewhere has a different misleading name, so it gets the same new name there. In that same code, testCreatePath and xmlWriter in the save methods become outputPath and writerSettings. The name xmlWriter is misleading because the object is a settings object, not a writer. I considered pulling the three near-identical History loops into a shared helper, but they call different factories and differ slightly in how they pass code and text. A helper would make the change about behaviour rather than names, so I leave them as they are.

Some code is redundant and I can remove it without changing what happens. `h.Date != null ? h.Date.Value : (DateTime?)null` gives back the same nullable value, so `h.Date` is enough, and a null Date still leaves the procedure without a Start. `date != null && date != null` becomes a single check. The locals molecule and clas are assigned but never read. Their `[0]` indexing only runs after a `Count > 0` check, so removing them cannot change what is thrown. In the ValidationException handler, the string s is unused. I keep the call to GetMessagesString because I have not checked whether it has side effects, and the bare `throw` stays, so the stack trace is still preserved.

I shorten one comment in the adverse reaction code. It said the coding system there, AustralianVaccineProductCodes, is the same one CreateMedication uses for coded medicines. I can't confirm that from this method, and it needs a check against CreateMedication. Rather than leave a cross-reference I can't stand behind, I drop that sentence and keep the part about display name and original text.

ViewContent becomes GetPathologyFilePath, which matches its summary: it returns a file path, and an empty one for a null record, a missing FileName or an empty archive. It is private, but every caller in the file still has to be updated, and I need to search the project for reflective or string-based references, though probably there are none.

A test should confirm that behaviour has not moved. For a fixed fixture, the generated CDA should be byte-for-byte identical before and after. The fixture should include a procedure and a diagnosis with a null Date, a history item with a null date, and History rows with blank CONDITION. Those rows should still produce null from the diagnoses method when nothing survives. The fixture also needs immunisations with a null HIC_CODE or a mismatched type, and prescriptions where the dose, or the frequency and instruction, are blank, so the "1 tab" and frequency-only direction branches are exercised.